Story dialogues in normal stages play every time the stage is entered, even when the player has already cleared it. Both the wave-start talks and the talk after a win reopen on replays. This gets in the way of repeat play: a repeated run stops at a talk that needs a tap. The story dialogues should appear only while the stage has no score yet, which is the first time through. Stages that already have a score should run straight through with no talk opening.

At game start the scene already works out whether this is a first play. That is when the slot type is EPlaySlotType_Stage and pNet.GetStageScore(pNet.GetSelStage()) is 0. Today that result is used only to call LogManager.m_pPlayEndData.SetFirstPlay(). The wave-start talk check and the post-win talk check test the slot type and m_eStagePlayType == NormalStage. So a cleared stage opens its talks again on every run.

I want to store that first-play result once, in a field on GameScene, at the point where it is already computed. Both talk sites will then read the field instead of the slot type. I could call GetStageScore again at each site, but that is probably wrong for the post-win talk. By the time the result is handled, the network side may already have recorded the new score, so a fresh check could hide the very first win's closing talk. Taking the value at start pins the state the player entered with. The field already includes the slot-type test, so that test can go from both talk conditions. NormalStage and the pGameUI null check stay as they are. I also want to reword the wave comment to say talks show only until the stage has a score.

The lobby story test that enters stage 1-1 after it has been scored has to change. It currently waits for a talk and taps NextButton. Now it should expect no talk. The repeat should win the stage and start it again, which the test can see as energy dropping by twice the stage cost. A tap on the ContinueUI parent then stops the repeat, and the rest of the flow to GameResultUI and QuitButton stays the same. The test should also assert that TutorialManager is not visible.